The `DescriptionWithHelpText` type no longer lives under `ZallaRen.AnalyticsProperties.Analyses`. It now sits in `ZallaRen.Utilities.ValueDescription`. Some other types have moved too. `ChannelIdPropertiesBase` and `NestedItems<T>` are now directly in `ZallaRen.AnalyticsProperties`. A reference to `ValueDescription<T>` still sits at the global namespace root. The JSON serialization metadata in the `ZallaRen.AnalyticsProperties.Services.JsonConverters` namespace still names the old locations, so the project will not build and these types cannot be serialized. The metadata should point at where each type actually lives now, with the serialized shape unchanged.

The type-info class in `ZallaRen.AnalyticsProperties.Services.JsonConverters` has a lazily cached `DescriptionWithHelpText` property. Its getter fills `_DescriptionWithHelpText` by asking `Options.GetTypeInfo` for the type. `Create_DescriptionWithHelpText` builds the object info in three steps. It first tries a runtime custom converter. If none is found, it constructs the object through a two-string parameterized constructor and wires up the property, constructor-parameter and serialize handlers. It then calls `JsonMetadataServices.CreateObjectInfo`. Every one of these steps spells out the type as `global::ZallaRen.AnalyticsProperties.Analyses.DescriptionWithHelpText`.

That fully qualified name is the problem. The type is now `ZallaRen.Utilities.ValueDescription.DescriptionWithHelpText`. Because every reference uses `global::` with the full namespace, no using directive or alias can rescue it. Each occurrence has to be rewritten.

I could have added a type alias, or kept a forwarding type in the old namespace. The generated-style code here always uses fully qualified `global::` names, though, and mixing in an alias would break that convention. A shim type would also leave a second, misleading `DescriptionWithHelpText` around. So I will do a straight rename of every occurrence in this block: the property type, the cached-field cast, the `typeof` passed to `GetTypeInfo`, `TryGetTypeInfoForRuntimeCustomConverter`, `JsonObjectInfoValues`, the constructor lambda, the `GetConstructor` lookup and `CreateObjectInfo`. The `<see cref>` in the doc comment must change too, or doc generation will warn about it.

Nothing else in `Create_DescriptionWithHelpText` needs to move. `ObjectCreator` stays null, `NumberHandling` stays null, and the constructor signature is still `[typeof(string), typeof(string)]`. This relies on the moved type keeping the same public two-string constructor, because `GetConstructor` would otherwise return null at runtime rather than fail at compile time. I should confirm that in the new file. The same applies to parameter order, since `args[0]` and `args[1]` are cast positionally.

Other generated converter files need matching edits. The `ValueDescription<SyncScaleMode>` and `ValueDescription<TimeAxisManualStepUnit>` property infos declare a nullable `DescriptionWithHelpText?` property type, and their `GetProperty` lookups pass the return type. Those must use the new namespace, or the project will not build. In the same pass, `AxisTickModeVariable.TickModes` refers to `global::ValueDescription<...>`, and that name has to become `ZallaRen.AnalyticsProperties.ValueDescription<...>`. `DocumentVariable` serialization casts to `ChannelIdPropertiesBase`, and `ListRestriction.Lists` uses `NestedItems<ListRestrictionItem>`. Both need the `ZallaRen.AnalyticsProperties` root rather than `.Analyses`. There are probably more occurrences in files I have not touched yet, so I will search the whole project for `Analyses.DescriptionWithHelpText`, `Analyses.NestedItems`, `Analyses.ChannelIdPropertiesBase` and `global::ValueDescription`.

For tests, a round trip of a `ValueDescription<SyncScaleMode>` whose `DescriptionWithHelpText` is set should yield identical JSON and an equal object after deserialization. That proves the constructor path still binds both strings in order. A null `DescriptionWithHelpText` should serialize and come back as null. I would also assert that each `AttributeProviderFactory` returns a non-null member, which catches a stale type in any `GetProperty` or `GetConstructor` call that the compiler cannot check.